The settings toggle on the playback bottom bar gets out of step with the player settings window. Clicking it flips the window open or shut no matter what state the toggle is in. When the window is closed another way, the toggle stays on. Also, in the mirrored layout, hovering the fold/unfold button shows the unmirrored icon. The toggle should always match the window, and the hover icons should match the layout.

Today `ShowLabSetWnd` ignores `isShow`. It asks `FindWnd<PlayerSettingWnd>()` whether a window exists, opens one if not, and otherwise closes the current one. The toggle and the window are two separate states that only stay aligned by luck. If the window closes through its own close button, the toggle stays selected, and the next click deselects it yet opens a new window. I'll make the method follow `isShow`. It opens only when asked to show, and it sets the window's `wndClose` to call `toggleLibSet.SetSelect(false)`, so a close from outside turns the toggle off. I still need to check that `SetSelect(false)` sends the toggle back through `ShowLabSetWnd(false)`, and that closing an already closed window does no harm. The window's own toggles should also log their events only when switched on, so tab flips don't log twice.

On the hover sprite, the mirrored branch loads "icon_unfold_hover" where the mirrored icon belongs. The branch choice probably depends on `isRight`, which `SetmirrorUI` never updates. So `SetmirrorUI` will set `isRight = !mirror`. Tests should check that the toggle clears after an outside close and that the mirrored hover sprite is used.